The SoundManager keeps a dictionary simply called `dict` that records when each sound type last played, so repeats inside a time limit can be skipped. The name says nothing about its contents. Rename it so a reader can follow the throttling logic without tracing how it is used.

The field maps each `AudioTypes` value to a float. That float is `Time.time * 1000f`, taken when the sound last started. The play method reads it to decide whether `time` minus the stored value is under `timeLimit`. If it is, the method returns null, and callers have to handle that. After a successful play it writes the current time back. The only problem is the name `dict`. It names the container type rather than what the entries mean. I'll call it `lastPlayTimes`, which states the key-value meaning, though not the units.

This is a pure rename of a private field. The three places it is used are the declaration, the `ContainsKey` and indexer check, and the assignment after `Play`. All three change together, and behaviour stays the same, including the null return. Since the field is private, no other code should depend on it, though I'd still check for reflection or serialization that might touch it. No new test is needed. A check that a second play inside `timeLimit` returns null and a later one succeeds would confirm nothing changed.